In the Add city dialog, the state combo does not start on the Czech Republic, even though its ID is already loaded. Also, after adding a postal code through Add_ZippCode and returning, the postal code list still lacks the new code. The list should refresh and the new code should be selected.

The Add_city load handler reads ID_stateCR through SQLQueries.SelectID_StateCR but never assigns it to CmbState, so the combo starts on whatever row is first. One assignment after the lookup fixes that. The same handler narrows the form to 419 to hide CmbState, so the preset matters mainly once the user widens the form or saves. CmbZippCode_GotFocus is empty. When the user comes back from Add_ZippCode, the combo's table is still stale.

I hook the refresh onto GotFocus and check Add_ZippCode.DialogResult = OK. I refill BradeDex.ZippCodes, close the adapter's connection the way other fills probably do, and select SelectID_ZippCodeMax, meaning the highest ID is taken as the newest code. One edge case: DialogResult stays OK after that first return, so every later focus refills the list and jumps the selection back to the max ID. I should check whether Add_ZippCode resets it. A test should call GotFocus and then assert the new code is selected.